The objective function keeps its hydrostatic and triaxial parameter lists as boxed enum values, then converts each one back to an integer index at runtime whenever the active parameters are collected. That is indirect, allocates boxed values, and makes the lists awkward to use as plain indexes. The lists should hold the integer parameter indexes directly, and behaviour should not change.

Right now HydrostaticParameters and TriaxialParameters are Enum arrays, with TriaxialParameters mixing Cap and Elastic members. The constructor picks one based on kind and, for every active slot, calls Convert.ToInt32 on the boxed enum to get the index it stores in _indexes. The arrays are only ever consumed as integer indexes, so storing Enum is an unnecessary detour. Both Cap and Elastic values are used in the same list, which is probably why Enum was chosen as the common type, but an int array handles that mix just as well once each member is cast.

I'll make both arrays int[], cast each member with (int) at initialization, change the local names to int[], and add names[i] directly. The resulting indexes are the same as today, assuming both enums have int as their underlying type, which I should confirm since Convert.ToInt32 would tolerate other underlying types. The loop bounds, the active.activity check and the domain construction stay as they are. A test should build the function for each ETestKind with some parameters deactivated and check that the active indexes and domain limits are identical to what they are now.